In the evaluation edition, duplicating an item can make more copies than the demo allows per file. Import already stops at that limit, but duplication does not. Asking for several copies near the limit should make copies only up to the limit, then show the usual evaluation message and stop. The count in the file must never go past the allowed maximum.

Today the copy loop in the archives duplication code makes every copy it is asked for. The import path stops at the demo limit, so I want the duplication loop to behave the same way. Before each copy, when the shareware key is in effect and the demo refuses another addition, the loop should show the standard evaluation notice and break. Copies already made stay in place, and the returned id list holds only those. I prefer stopping partway over refusing the whole batch up front, because it matches what import does and gives the user as much as the limit permits.

The existing test, SharewareAllowsTwentyItemsPerFile, only adds the twentieth item with NewItem, so it never exercises duplication. I will keep the id of the first item and fill the file to 19 items. I also add one item in a different file to show the limit counts per file. Then I ask for three duplicates of the first item. The "Duplicate_Item" confirmation is switched off so that the only dialog left is the evaluation notice. I answer it with OK and capture its text. The test should check that exactly one copy comes back, that the message title is SharewareLib.Data.SoftwareName, that CanAdd is now false, and that the ITEM count for the file is 20.